The menu tests and the scene content they run against have fallen behind the game. The map now has 60 levels, but the guide list still covers only the first ten, and the tests still expect 22 guide buttons and treat Level22 as absent. The comics scenes that play before some levels are missing, so loading level 7's shop stops on a comics screen with no way forward. A removed profile's button stays on screen. The clocks' client counter is filled in by hand in the test and not by the game. I want the tests to cover the real 60-level game end to end, including these flows.

Right now the J-series menu tests assume a 22-level world: the guides check expects 22 GuideUIButtons, and the metamap check asserts Find("Level22").activeSelf is false as if that level did not exist. The level data now reports 60 levels, with 60 existing and 61 missing, so Level22 is a real, locked node. Its GameObject is probably still active, so the honest check is that it cannot be clicked. I'll assert Interactable("Level22") is false, and expect 60 guide buttons.

The guide list in the scene content has rows only up to the guide10 row. Rather than invent content for later levels, I'll pad it to 60 with empty "|||" rows so every map level has a guide entry and the rest are empty. That changes what MenuRulesTests relies on, because it exercises a guide list shorter than the map. To keep that case, that test trims the private _guideLevelsData back to ten entries through reflection before the frame runs. In MenuJobsTests I want the new situation pinned down: after saving levels 4 through 10 with 200, opening the eleventh button and pressing Next should leave the header on "Level 11" with PanelGuide as the only window. GuideNew should be hidden and ButtonNext not interactable. An empty guide then shows just the level's own numbers and offers nothing to page through.

TransitionManager.I.LoadShop(7) already lands on idSceneComics2, but nothing is registered for the comics scenes, so the test can only confirm the index and stop there. I'll register one Comics builder for comics 1, 2, 3, 5 and 7. It holds a Continue button that calls LoadShop with TargetLevel and false, which should reach the shop for level 7. The test then clicks ButtonContinue, runs a frame, and expects idSceneShopWorld01. Passing false matters: it should not send the player back into the comics.

For profiles, clicking Remove already drops the profile from ProfilesManager and from the saved file, but the prefab stays active. In the scene content I'll have the Remove button also deactivate its prefab, as the editor wiring would. The test then checks that buttons[1] is inactive and that "anna" no longer appears in Show().

The clocks are the part that needs a game change. The HUD test builds a ClocksController on a hand-made "Clients" label and calls UpdateClients(7) itself, which proves only that the setter writes text. The game itself never pushes the count. CustomerManager should call ClocksController.I.UpdateClients(RemainedClients()) in Start and again right after it seats a client. I'll drop the hand-built part and instead start level 2 with the tutorial turn state saved, so the tutorial probably doesn't get in the way. The test expects "text ClientsCount: 3" after one frame and "ClientsCount: 2" after waiting 3, once the first client is seated. An edge case to watch: Start relies on the ClocksController singleton already existing in the level scene. If the clocks can be missing in some scene, that call would fail, so I still need to confirm level scenes always contain one.

Separately, ProjectSettings gets isLORVOZA_Survey from the GAME_SURVEY_BUILD environment variable. It is only true when that variable is "1", so ordinary test runs keep it off.